The MSI command-line builder in the update manager does not build within this project. It still imports the DRAVEVIOEngg Common, Configuration and Diagnostics namespaces and reads the response-file key from PCMConstants, neither of which this project should rely on. It also writes bad arguments. A Repair always starts with fixed "/fva" letters and then puts the chosen repair letters after a space, so msiexec does not read them as repair flags. The default Basic display produces a bare "/q" instead of a basic UI. The builder should compile on its own and emit correct repair and UI switches.

Today the ResponseFile property reads and writes OptionalPrameters under PCMConstants.ResponseFile. The file imports three DRAVEVIOEngg namespaces that the project should not depend on. The project's own constants class now has a ResponseFile entry holding "RESPONSEFILE", so I point the getter and setter at Constants.ResponseFile and drop the three usings. The getter's existing notes still hold. It throws KeyNotFoundException until a value is set, and NullReferenceException if the dictionary was replaced with null. Whatever else in this file leaned on those imports still needs a compile to confirm nothing was missed.

PopulateParametersForRepair appends "/fva " with a trailing space, then loops over RepairOptions to add a letter per flag. The result is "/fva" followed by a separate word such as "omus", so the chosen flags are not part of the switch. The v and a letters are also always forced in, whatever the caller selected. The nearby comment already says the letters after the switch are the chosen repair flags. So I emit a bare "/f" and let the loop attach letters straight onto it. The alternative of keeping "/fva" and only removing the space would still force letters nobody picked. Edge cases: an empty RepairOptions set leaves plain "/f", and enum values without a case add nothing. RepairOptions is a HashSet, so letter order is not guaranteed. I still need to check that something adds a separator after the letters before the next argument, since the trailing space is gone.

For display, the enum file now makes MsiDisplayOptions.Basic equal BasicUI. The constructor default therefore yields "/qb" instead of a bare "/q", and I only need to correct the comment on the default.

Tests should pin these down. A default Repair should give "/f" followed by exactly the letters o, u, m and s in any order. An empty repair set should give "/f" alone. The default display should give "/qb". ResponseFile should round-trip under the key "RESPONSEFILE".